The home screen often shows out-of-date data. Going back to it after a server session, or after signing in or out, can leave the old recent servers, news or account-dependent content in place. Reloading depends on an indirect signal that does not always fire. Clicking a recent server also does nothing if that hookup never happened. I want the home screen to show fresh data every time it becomes visible, and clicking a recent server to always start the connection.

Today HomePanel calls `_vm.LoadAsync()` whenever it becomes visible. `LoadAsync` loads only once per instance, so later showings reuse the old data unless `Refresh` forces a reload. The only thing that calls `Refresh` is a `PropertyChanged` handler on `MainViewModel.MyInitials`. That handler is attached on `Loaded`, and only if `Window.GetWindow` returns a `MainWindow` whose DataContext is a `MainViewModel`. So returning from a session never reloads. An account change is only noticed if it raises `MyInitials`. And `RecentServer_Click` quietly does nothing while `_main` is still null.

I'd rather not look for more events to listen to. The simpler rule is that hiding the panel marks its data stale and showing it loads again. That covers a finished session, a sign-in and a sign-out with one mechanism, and none of them has to know about this panel. It needs an `Invalidate` method on `HomePanelViewModel` that clears whatever makes `LoadAsync` skip its work. I still have to write that and check how it behaves if a load is still running when the panel hides. With this in place, `Refresh`, `_main` and `HookAccountChanges` can all go. The click handler then looks up the `MainViewModel` through `Window.GetWindow(this)?.DataContext` each time, which also copes with there being no window.

The cost is one reload per showing, which seems fine for a home screen. A test should check that hiding and showing triggers a second real load, and that showing twice with no hide in between does not. It should also check that a recent-server click reaches `StartConnect` without relying on `Loaded`.